The menu-enable checks compare entity state against raw integers or casts of status values, and several property getters copy a value into a temporary only to return it. The code should read in terms of named states, without changing when menu items are enabled.

In this UI entity, the mnuCutPart case disables the item when Entity.State is greater than (int)EAPEntityStatus.Local. The cast is there only because State is handled as an int. The related tree-node entity does the same with bare literals: it checks `State == 1` for check-out, check-in and undo checkout. State is probably being given a proper enum type, so I compare directly against EAPEntityStatus.Local and drop the cast. That also keeps the two files consistent. While I'm here, I collapse the getters for the Prd2Part link entity, which assign to retEntity and then return it, into single return statements.

The ordered comparison is the delicate part. "At or below Local" now depends on the enum's underlying values matching the old integers, so Local and the states above it have to keep their order. A test should show that mnuCutPart stays enabled at Local and below and is disabled for every state above it.